When a contest recolours a marking ball, the ball keeps claiming roofs for its old colour. The end-of-game share labels then disagree with the roofs actually showing each colour. Each ball should claim for the colour it currently has, so every share matches its roofs.

Today `extendInfluence` reads the ball's renderer colour into `myColor` once, before its loop of `iTirations` passes, and every later pass claims tiles with that string. If a contest recolours the ball partway through, the coroutine still claims for the previous owner. The simplest fix is to read the colour inside the loop, right after each `WaitForSeconds(iWait)`. Then each pass claims for whatever colour the ball has at that moment. I considered keeping the cached value and refreshing it when a contest finishes, but the contest sets the material colour directly, so re-reading it costs little and cannot get out of sync.

Counting also has to change in `gameControl`. It takes the previous owner from the tile's renderer colour. A trap can briefly whiten a roof, so that colour is not the real owner. It should use the tile's `controlledBy` instead. When the previous owner has no entry in `playerColorCount` yet, the entry should start at -1, because it is being decremented, not at 1. A test should whiten a roof with a trap, retake it, recolour the ball, and then check that each share label equals its colour's roof fraction.